In the futures/spot command order view, three things go wrong. When futures or spot order updates arrive, the summary table is rebuilt from stale batch lists, so orders from new batches or commands are grouped wrongly. When the spot loop builds rows, it can attach a command's spot leg to a "38" row, which the futures loop keeps apart. And the direct cancel path matches orders only by their own batch number, so cancelling a command-level row does not cancel that command's orders. The view should group, refresh and cancel consistently for both plain batches and commands.

Today the handler for futures order updates, Instance_OnFutuOrderInfosUpdated, checks whether any changed order belongs to a selected command and then calls GetAllSumOrderList directly. Its comment says the batch lists are not recomputed there. The spot handler, Instance_OnSpotOrderInfoRecevied, is described as the only one that recomputes them, but it is not subscribed in the constructor. The code path I am changing in it, the branch that runs when update is set, also goes straight to GetAllSumOrderList. So on a live update the rebuild uses whatever GetBatchNo last computed. An order carrying a batch or command number that appeared since then probably lands in the wrong row or is missed.

The fix for the refresh is to call GetBatchNo before GetAllSumOrderList in both update branches. Recomputing inside GetAllSumOrderList itself might look tidier, but the rebuild may be called from places that have just computed the lists, so I will put the call in the update paths only. The cost is one extra pass over the orders per relevant update, and that only happens when update is true. I will reword both comments so they no longer claim the lists go stale here.

In GetAllSumOrderList, the futures loop already skips rows whose OperKind is "38" when it looks for an existing row, but the spot loop's lookup in FutuSpotSumOrderList matches on OrderBatchNo alone. A command that has both legs is processed futures-first. If a "38" row shares the batch number, the spot leg can be merged into that row instead of the command's row. Adding the same p.OperKind != "38" condition makes the two lookups agree. I need to check that a spot leg which now finds no row still gets a new one, which is probably what the else branch of that loop does.

The cancel path is the larger problem. The dialog path above it already decides how to match orders, and the direct send is meant to do the same. Right now it compares sumOrder.OrderBatchNo with order.Batch_no for both futures and spot orders. For a row that represents a command, OrderBatchNo holds the command batch number, so nothing matches and nothing is cancelled. I will work out isCommand once per summary row from CommandBatchNos.Contains(sumOrder.OrderBatchNo). Then each order's Command_batch_no or Batch_no is compared as that flag says. The oper kind filter ("38" or "40") and IsOwnOpenOrder stay exactly as they are. This depends on CommandBatchNos being current, which the new GetBatchNo calls on updates help with. I should confirm that the dialog branch fills it the same way.

One edge case is a batch number that is also present in CommandBatchNos. The command reading wins, which matches how the rows are built, probably. Another is a command with only one leg still open. Each loop over futures and spot orders finds only its own orders, which is fine.

Tests should check three things. A futures update that brings a new batch number produces the correct row without any other refresh. A spot leg never merges into a "38" row with the same batch number. Direct-sending a cancel for a command row sends one cancel request for each own open "38"/"40" futures and spot order whose Command_batch_no matches, and a plain batch row still matches on Batch_no.